Log events that carry no LogFileName property end up in a file with an empty name part, just a dash and the date, instead of the logger's base name. Such events should land in the file named after BaseName, so general log output stays easy to find.

The BaseLogger constructor builds the Serilog logger with WriteTo.Map on "LogFileName" and passes BaseName as the default key. As the existing comment says, BaseName is still null at that point, because properties are assigned after the constructor runs. So events without the property get a null key, and the file path becomes LogDir followed directly by "-.txt". I could make the base name a constructor argument or build the logger later. Both would change how callers create the logger. It is simpler to fall back inside the sink lambda with fileName ?? BaseName. Map probably calls that lambda only when the first event for a key is written, and by then the caller has set BaseName.

There are edge cases. If something is logged before BaseName is set, the file is still nameless. Map probably caches the sink for each key, so changing BaseName after the first write would not rename the file. The comment should say that the null key takes BaseName at first write. A test should log an event without LogFileName after setting BaseName and check that the file for that day carries the base name.